When a service is started or stopped from the services panel, the status shown for it does not change until the next periodic check, which runs every 5 seconds. The user is left looking at a stale "Stopped" or "Running" and cannot tell whether the action worked. The panel should show the new status almost at once after a start or stop.

Today `RestartTimer` starts the interval again from now, so a start or stop from the panel that calls it only moves the next check a full interval further away. I will make `RestartTimer` fire the callback at once on the timer's own thread, with `Change(0, Timeout.Infinite)`. I would rather do this than call `ExecuteOnce` directly from the panel, which would block the UI and could race with a check already running on the timer thread. The timer callback must stop calling `RestartTimer` to re-arm itself, or it would loop with no delay. It should re-arm with `_interval` directly, and only if `_suspendCount` is still 0 after `ExecuteOnce`, in case the timer was suspended while the check ran.

The check runs off the UI thread, so the list changes it makes must be posted back to the UI. `BindingObservableList.Raise` decides this by comparing `SynchronizationContext.Current` with the captured context. That is probably not reliable on a timer thread, so I will compare against the thread that built the list. The test should pin the timing. With the interval at 5 s, the status must reach "Running" after `StartService` and "Stopped" after `StopService` within 1.5 s (30 polls of 50 ms, pumping `DoEvents`). It must suspend the timer in a finally block so the timer does not keep checking after the test.